In the config tool, clicking the button to get a source or destination more than once makes the wizard's completion handler run several times when the wizard finishes, once per earlier click. Each click should leave exactly one handler wired, so completion is processed only once.

Right now GetSource_Click attaches SourceWizard_Completed to m_parent.SourceWizard.Completed and then calls Start. GetDestination_Click does the same with DestinationWizard_Completed on m_parent.DestinationWizard. The wizards live on the parent and are probably reused across clicks, so each click stacks another subscription. By the third click, completion fires the handler three times and repeats whatever it does with the result. The simplest fix is to unsubscribe the same method just before subscribing it again. Removing a handler that isn't attached is a harmless no-op in .NET, so the first click behaves as before.

I could detach inside the completed handlers instead, but then a wizard that is cancelled, or that never raises Completed, would leave the subscription in place. Subscribing once in the constructor is another option, but I'd need to check that m_parent's wizards exist at that point. A test should click each button several times, complete the wizard, and assert that the handler runs exactly once.